The world map menu has its rules hard-coded as bare numbers: the page count is fixed at 2, and stage unlock math assumes 12 stages per group. If the number of map pages or the group size changes, the Next button, page navigation and the lock/latest markers go wrong. These values should come from the shared game settings so the map stays consistent.

Right now MapMenuController shows BtnNext only while currentPage < 2, and OnClickBtnNext applies the same check before it calls LoadWorldMap(currentPage + 1). BtnPrev is shown only for pages above 1. The stage list computes a global index as i + 12*data.indexGroup. It compares that index with userMapInfo.map_completed: anything greater is locked, and the one that is equal is marked as latest. The 2 and the 12 are magic numbers. Other controllers are moving their equivalents onto GameSetting, for example skill caps, follower limits and TKC uses. So I'm replacing 2 with GameSetting.WorldMapPageCount and 12 with a per-group constant on UserMapInfo, because the group size belongs to the map data model and not to UI settings.

The page check has to change in both places, the button visibility and the click guard, or they could disagree. The comment above the visibility code still says "only two world pages". It should be reworded to mention the setting, and I need to check whether other code assumes 12 per group. For tests: with the default values, Next should appear only when currentPage is below the page count, and a stage at index == map_completed should be marked latest, not locked.